The age decoder ignores the reference date it is given. The second date is only checked for being empty, and the age is always measured against the current time. This makes ages wrong for historical records or any "age at date X" mapping. The age should be computed between the birth date and the supplied reference date.

AgeDecoder takes a string array and, when it has at least two entries, passes them on to the routine that does the calculation. That routine returns an empty string if either date is empty. It then validates the input with IsAnsiMilDtString, but it passes fromDateStr twice, so ToDateStr is never validated. After that it sets toDate to DateTime.Now. The second argument therefore affects only the empty check, and the result changes depending on when the mapping runs. The doc comment on AgeDecoder even describes this behaviour.

I'll parse ToDateStr with DecoderTools.ToDateTime, the same way fromDate is parsed, and fix the guard so it checks ToDateStr as well. Without that fix, a malformed reference date would reach the parser unchecked and land in the try block. The subtraction and rounding stay the same. The doc comment needs rewording to describe the new meaning.

Tests should check these cases: a known birth date against a fixed reference date gives the expected age no matter the current time; an invalid reference string is rejected by the validity guard; an empty reference still returns an empty string. I also want to see what happens when the reference date is earlier than the birth date, since the result may come out negative.